The "expiry" and "tools" sections show their raw key text as the page title, where every other section shows a proper Chinese title. They should read "效期" and "工具", so that these sections look consistent with the rest of the navigation and users don't see internal identifiers.

Right now the title is picked by a long chained ternary on navKey. It maps the known keys ("mp_ops", "retail", "archive", "promotion" and so on) to Chinese titles, and any other key falls through to the raw navKey. The comment above it says a key with no entry is shown as its own raw text, and that a new section needs both a branch above and a title entry here. The "expiry" and "tools" sections probably already have their card-building branches, or get them alongside this work, but they have no title entry. That is why their headers show "expiry" and "tools".

I'll add two cases, "expiry" → "效期" and "tools" → "工具", before the final navKey fallback. That keeps the existing pattern and leaves every other mapping unchanged. A dictionary would read better, but converting the chain is a wider refactor than this fix needs. I still need to confirm that the branches building cards for these two keys exist. Otherwise the comment's caveat applies: a title alone builds no cards. A test should select each key, assert the title text, and check that an unknown key still shows itself.